When printing a study from the print/export dialog, the system print dialog ignores the page count and the range the user already chose. It opens with default values. Whatever page range or copy count the user then picks there is dropped when the document is produced. The printed output should follow the pages and copies chosen in that dialog.

Two further faults need fixing. The USB export path should not be built when the study has no name. An error while anonymizing the document should not leave the study without its patient and clinic.

At the moment the print button creates a PrintDialog with AllPages selection and user page ranges enabled, then calls PrintExport with the chosen queue if ShowDialog returns true. The dialog is never told the document's MaxPage or the ViewModel's current PageRange, and nothing is read back from it afterwards. PrintExport builds the document from ViewModel.PageRange, so a range or copy count picked in the system dialog has no effect. I will seed the dialog with MaxPage (at least 1, cast to uint) and the current PageRange before showing it. After it returns true, a UserPages selection goes into PageRangeFrom/PageRangeTo, clamped to 1 and MaxPage, and any other selection resets the range to 1..MaxPage. If the print ticket carries a CopyCount, I copy it to ViewModel.CopyCount. The existing PrintExport path then uses these values. I still need to check that the setters for PageRangeFrom, PageRangeTo and CopyCount exist and that PrintExport actually honours CopyCount.

In the anonymized branch the code nulls study.Patient and study.Clinic, calls CreateDocument, and only then restores them. If CreateDocument throws, the restore never runs and the caller is left with a stripped study. Moving the restore into a finally around CreateDocument fixes that without changing the normal path.

In the USB drive loop, GetStudyName() goes straight into Path.Combine, which throws on a null argument. I will add a null check alongside the existing driveInfo check so those drives are skipped.

Tests should cover three things. A user range of, for example, 2..MaxPage should reach PageRange. A range past MaxPage should be clamped. An exception from CreateDocument should still leave Patient and Clinic restored.